The helix sampling loop in the trajectory-planning code wraps GetLengthOfArchimedesHelix in an explicitly constructed Func delegate on every iteration before handing it to the bisection solver. This is noise that obscures the math and allocates needlessly. The call should read cleanly, with behaviour unchanged.

Inside the loop that places points along the Archimedes helix, each iteration computes the target absolute length u. It then builds a new Func<double, double, double, double> around GetLengthOfArchimedesHelix and passes it to DichotomySolveHelix. After that it subtracts t0 to get the swept angle. The explicit construction adds nothing. C# converts the method group to the delegate type the parameter expects, so the declaration is only clutter plus a fresh delegate allocation each pass. Since the delegate is consumed on that line, the local can simply go away.

I pass GetLengthOfArchimedesHelix directly as the last argument. The bounds t0 and t1, the tolerance 0.00001, p, d and the subtraction of t0 all stay exactly as they are. The point coordinates must come out identical, so a test that samples a helix before and after and compares every point exactly pins this down. The same delegate-local pattern sits in neighbouring planners and should get the same cleanup.